The upgrade test suite has no test that checks copying of test data from the old server to the new one. If a regression happens, a test row can silently fail to reach the new database's history table, or its NDC data file can fail to reach the new install's data folder. I want a test that runs the copy step end to end and confirms the row and the file both arrive.

The existing UpgradeTests fixture already has helpers for database work (Exec, Query), an OldTask factory that builds a TaskParam with OldPath and NewPath, and an Upgrade window. There is also a test that TaskParam round-trips when saved. Nothing checks the step that moves test records. I am adding a fact that seeds one row into bts63's test table with table_name '202612' and an ndc_path under /data. It also writes a small placeholder .ndc file into the old install's data folder. Then it runs CopyTestDataDemo with an AllTestInfoWnd against port 3306.

The test has to be repeatable against a shared database. So it first deletes rows for Dev from test in both bts63 and bts63_new, and drops h_test202612 in the new database so that any leftover history table cannot produce a false pass. The assertions I want are these. Run returns true. task.ListAllTest holds exactly one entry, and that entry is marked Finished and Success. h_test202612 in bts63_new has exactly one row for that dev and test_id. The file exists under NewPath/data. Run presumably recreates the history table itself, which is worth confirming. Using Assert.Single also checks that the seeding produced no duplicates.